The RDP file key that holds the jump host ("belsarel jump host") is written out as a raw string literal in several places, both in ConnectionDraft's read and write paths and in the store's rename rewrite. If one copy drifts from the others, jump host settings are silently lost. Every place should use one shared definition.

ConnectionDraft reads the jump host from an RdpFile with file.String("belsarel jump host"). When saving, it trims spaces and tabs, then either removes that key or sets it. ConnectionStore has its own copy of the literal in the code that rewrites jump host references after a folder rename. That makes five literals, and a typo in any one of them would make reads and writes disagree without any error. JumpHosts already holds the related helpers Reference and Nfc, so I am putting the key there as JumpHosts.RdpKey and using it in both files. I am not keeping a private constant in ConnectionDraft, because that would still leave the store with a separate copy.

Behaviour should not change, since the value stays exactly "belsarel jump host". A test should round-trip a draft with a jump host through an RdpFile and confirm the key is read back. It should also confirm that a blank jump host removes the key.